The AES-256 helpers in the shared library all return null, so nothing can encrypt or decrypt text. Values written to the settings file, such as database connection details, need to be stored encrypted with the library's shared key and read back as plain text. When a stored value is empty or damaged, reading it should give an empty result instead of crashing at startup.

Today AESEncrypt256, AESDecrypt256 and their Base64 string wrappers are stubs that return null. Any caller that encrypts a settings value gets null, and any caller that decrypts one gets nothing back. The class probably already holds a sha256Managed hasher, an aes instance and a pwd key, so I can fill in the bodies with those instead of adding new cryptography objects. The key is the SHA-256 of the password's UTF-8 bytes, and the IV is the first 16 bytes of that key. Both directions use the same derivation, so a value round-trips. The Base64 wrappers handle the UTF-8 and Base64 conversions. The transforms are created and disposed per call inside using blocks.

On top of these I want two small entry points for the settings code that always use pwd, so callers never pass the key themselves. The decrypt side catches every failure and returns null. That covers an empty stored string, text that is not Base64, and bytes that fail to unpad, which probably throw with the aes padding setting. The encrypt side lets errors surface. Callers of the settings reader still need a look to make sure they handle null. A test should pin down three things: a round trip of some text including Korean, an empty string decrypting to null, and a non-Base64 string decrypting to null.